When the input manager's object is disabled and then enabled again, it stops responding to game over and to the one-hand double tap. OnDisable removes those handlers, but nothing adds them back. Re-enabling should restore both reactions so gameplay input keeps working.

Right now InputManager subscribes GameOver to snakeManager.OnGameOver and StartOneHandRun to oneHandController.OnDoubleTap inside Start. OnDisable unsubscribes both. Start runs only once per object, so after a disable/enable cycle the handlers are gone for good. The comment above OnDisable even says so. The clean fix is to pair the subscriptions with the unsubscriptions: move both into a new OnEnable and leave setupEventTrigger and the isFirstUp reset in Start. Simply not unsubscribing in OnDisable would keep handlers firing while the object is inactive, so that option is out. The stale comment has to go as well.

One edge case is that OnEnable runs before Start. So snakeManager and oneHandController must already be assigned when OnEnable fires. If Start or Awake is what looks them up, I need to check and move that lookup earlier. A test should disable and re-enable the object, then fire OnGameOver and a double tap, and confirm each handler runs exactly once.